The typed dictionary accessors on PDF COS objects have misleading names: TestProcess reads a string, SaveDevice reads an int, EditBookmark reads a number, ClearEditor a bool and QuoteConfig an array. Callers cannot tell what they return. Give them names that state the value type they read.

In the 3D animation class, Style reads /Subtype with a "/None" default through TestProcess. PlayCount reads /PC with a default of 0 through SaveDevice. TimeMultiplier reads /TM with a default of 1 through EditBookmark. Each name says nothing about the type it returns, and the same names appear in the PDF/A checker, the graphics state and the font code. The fix is a pure rename: GetStringValue, GetIntValue, GetNumberValue, GetBoolValue and GetArrayValue. I keep the same key and default arguments, so no behaviour changes.

I could add the new names as wrappers and leave the old ones in place. A clean rename is better, because it leaves no two names for one accessor. That means every call site in the project has to move together, including the files not yet updated, and I still need to check those. The existing tests should pass unchanged. A useful check is that each getter still returns its default when the key is absent: /PC gives 0, /TM gives 1 and /Subtype gives None.